The settings-loading code in the service that reads feature flags from ConfigManager is needlessly verbose. Each flag is read into a throwaway local bool and then copied into SharedUtilities.Settings on the next line. The same pattern shows up elsewhere: async helpers await a value into a local like `all` or `result` and return it straight away. This noise makes the code harder to scan and review. The goal is to tidy these spots so that each value goes directly to where it is used. No flag values, defaults or return values should change.

Right now the configuration block awaits ConfigManager.GetValue<bool> for each of several ConfigType entries. Those are EnableRichAnnotations, EpubAnnotationsEnable, EnableFavoritesOnIxvelioContent, PdfAnnotationsEnable, PdfNoteAnnotationsEnable, EnableSearchOnIxvelioContent and EnableSummaryOnIxvelioContent. Each result goes into a local such as richAnnotEnableConfig or pdfNoteEnableConfig. The next line copies that local into the matching SharedUtilities.Settings property. No local is read anywhere else, so each one is just an intermediate name. The flag name is already carried by the comment above the pair and by the Settings property name.

My plan is to assign each awaited call straight to its Settings property. The awaits stay in the same order, so the calls to ConfigManager still run one after another, as they do now. Each property still gets the same bool. I considered reading all the flags in parallel with Task.WhenAll, or building a table that maps each ConfigType to a setter. Both would change either the timing or the structure more than a readability cleanup should, so I am keeping it to one line per flag. The `bool  favoritesOnIxvelioContentConfig` line with its double space goes away as part of this. The lines around the block stay untouched: the PrimaryColorHex assignment and the hard-coded SummaryOnEpubContentEnabled = true.

The same cleanup applies to the shared helpers. The alert method awaits alert.SelectionResult into `result` and returns it. The annotation and highlight helpers do the same with `all` from AnnService.Annotations, HighlightEpubService.Models and HighlightService.Models. I will return the awaited expression directly and keep ConfigureAwait(false) where it already appears, so the continuation context does not change. PageTitle(IHighlightBaseModel) sets a local to default(string) and returns it. It becomes a direct return of default(string). I am deliberately keeping these methods async rather than returning the task directly. Dropping async would change how exceptions surface and would interact with the model-null fallback in the annotations helper.

There is no new behaviour to test. What matters is that existing tests of startup configuration still pass, and that a test toggling each ConfigType confirms the corresponding Settings flag follows it. That test would catch any flag accidentally wired to the wrong property during the rewrite. The pairings are easy to mix up, for example EpubAnnotationsEnable going to EpubHighLightEnabled and PdfNoteAnnotationsEnable going to PdfNoteEnabled, so I will check each one by eye as well.